Characters stand stiffly in place. Bones set up with physics, such as hair or cloth, never move unless an animation drives them. We want a time-driven wind sway for those bones, plus a way to return the skeleton to its rest pose, so idle characters look alive.

The skeleton class already builds bone transforms, looks them up with GetBone, and can reset a single bone to rest with ResetBone. Each bone carries physics data: a Weight plus RotationMin and RotationMax. Nothing uses that data to move anything, so physics bones stay frozen. I'll add a method that takes a time in seconds and an optional frequency. It turns a sine of the time into a 0–1 phase, lerps between each bone's RotationMin and RotationMax, scales by Weight, and sets localRotation around Z on top of the rest Rotation. This sets an absolute pose, not an accumulating one, so repeated calls don't drift. A real spring simulation would be heavier and would need per-frame state. I'll also add a ResetBones that loops over Bones calling ResetBone for both position and rotation, so sway can be undone.

For edge cases, I only read the first side's Bones. I return early if there are no sides. I skip null bones, bones with Weight of zero or less, and bones with no transform. The character-level wrappers call these two methods. A test should pin down the following: at phase 0 the rotation equals Rotation plus RotationMin times Weight; weightless bones stay untouched; and a reset restores the rest pose.